The world we build for the city has no stations the hero can walk up to. There are no tagged triggers for the vendor, storage, stash, anvil, furnace, mill, table or enchanting, so Interaction never opens their menus. Several screens are never built at all: stash, mill, table, reforge and refine. The recipe slots in the crafting window ignore clicks and right-clicks. The furnace and mill open the generic crafting window instead of their own screens. I want every city station reachable and each opening its proper, working screen, so these flows can actually be exercised.

Today this builder registers the inventory, crafting, enchant, disenchant and furnace screens as interaction menus through its private Menu helper, and it builds the furnace's UI inline in BuildFurnace. That UI has a fuel stack, a fuel bar, a toggle, on and off groups, an item grid sized to PlayerInventory.inventorySize, five tiers of five reagent slots with only tier 0 active and a locked marker for each higher tier, seven outputs, wood as fuel, and reagents taken from the furnace recipes' inputs. Nothing places anything in the city to interact with. The navigation controller also still sends the "Furnace" and "Mill" tags to the "crafting" menu, so even a furnace trigger would open the wrong window.

I'll put the station work in a separate WorldStations class and have WorldItems call it at the end of Build, passing the data, canvas and crafting database. That class places the tagged triggers at fixed offsets from the city room's position, which comes from the RoomManager. It reuses the existing Furnace object and stocks the vendor from vendor.tsv. It builds the stash, mill, table, reforge and refine screens and hooks into the hero through WorldHero. It needs Menu, Text and the Blank sprite from WorldItems, so those become internal instead of being duplicated.

The mill screen has the same shape as the furnace screen. Rather than copy the block, I'm moving it into a shared Screen helper that takes the controller, the name of its toggle field, the fuels and the recipe database. The furnace passes "furnaceToggle" and the mill passes "millToggle", because the two controllers name that field differently. The helper probably sets it by name. The furnace keeps its fuels as every item with ID "wood", and the reagents still come from its recipes' inputs. The tier button in storage gets the same treatment: the stash needs the identical button with its image, current mark and gold mark, so I'm pulling it into a TierButton method that both screens call. A shared base type would fit the controllers better, but they are game classes I'd rather not touch for the builder's sake.

The recipe slots currently get only a Doozy UIButton, and nothing routes its events anywhere. In a real scene those would be serialized listeners. Here I add a plain Button first, which the UIButton probably relies on. Then I wire OnClick to the slot's OnSelectedInvoker and OnRightClick to its OnRightClickInvoker, so selecting and right-clicking a recipe actually reach the slot.

Outside this file, I'm dropping "Furnace" and "Mill" from the tags that enable "crafting" in the navigation controller, so those stations can open their own "furnace" and "mill" menus. The anvil still goes to crafting and picks its category when the window opens. One edge case needs a look: the reach is 1.5 and the stations sit at fixed x offsets. Stash at 9 and Enchant at 10.5 are exactly a reach apart, so I should make sure that standing at one doesn't trigger the other. The city index also comes from finding the room with id "city", and that lookup has to succeed.

A test should pin down several things. Moving the hero to each station's x and interacting should open exactly the matching menu. The furnace and mill should open their own screens, not crafting. The furnace screen should keep its previous structure after the refactor: inventory-sized item grid, five tiers with only the first active, seven outputs, wood as fuel. Clicking a recipe slot should select that recipe, and right-clicking should reach its right-click handler.